Bare `Polyline` references no longer resolve to a single type, probably because another type with the same name is now in scope. This breaks or confuses compilation in roof faces, tools and elements. Every such reference should point at the project's own geometry polyline, with no change in behaviour.

`RoofFace` declares locals as plain `Polyline`: one in `GetPlaneRay`, and one in the three-or-more-points branch that calls `IsClockwise` and `ToVdPolyline`. The compiler picks the type through imports. If another `Polyline` becomes visible, probably from a VectorDraw or other imported namespace, those declarations become ambiguous. The same applies to `Polyline.ClosedFlagArgument` and to the `Overlaps` return types in the element classes.

I could drop or alias the conflicting import. But other code already writes `Geometry.Polyline.ClosedFlagArgument`, so qualifying every bare use with `Geometry.` matches an existing pattern and stays robust whichever namespaces are imported. The `Overlaps` overrides must keep exactly the same return type as their base declaration, and that base still needs a look. The check is that the solution builds and that `GetPlaneRay` and the clockwise and closed handling in `RoofFace` return the same results as before.